The main form's "Load Table" menu entry does nothing useful. Clicking it runs a query against the OUTL table for the active product and builds a yellow marker with a tooltip for every outlet, but none of those markers ever appears on the map. Users get a menu action with no visible result, plus a database round trip for nothing. I want this dead handler taken out of the main form so that only working map actions remain there.

LoadTableToolStripMenuItem_Click queries hkdoNE2015.OUTL for outl_id, the name, and the p-prefixed brand, offer and volume columns built from Active_Product. It then loads yellow_small.png from Logos_Dir and, for each row, creates a GMapMarkerImage at LATY_NUM/LONX_NUM, tagged "TMP_LAYER|" plus the outlet id, with a rounded tooltip. No marker is ever added to an overlay's Markers collection, so the whole loop is wasted. The DataTable is also used without a Nothing check, so a failed query would probably throw on dt.Rows.

I could repair it by choosing an overlay and adding the markers. However, nothing I know of reads the "TMP_LAYER" tag, and this part of the form is being trimmed: other menu handlers are leaving, and shared map drawing such as traffic markers and polygon building now sits in the Utilities module. Bringing a temporary-layer feature to life without a clear consumer is worse than removing it, so I'm deleting the handler rather than fixing it.

Because the handler uses a Handles clause on LoadTableToolStripMenuItem, removing it leaves that menu item unwired. The item still needs a look in the form designer. If it stays, it becomes a clickable entry that silently does nothing, so it probably should go too. I should also search for any other reference to LoadTableToolStripMenuItem or "TMP_LAYER" before finishing. There is little to test beyond confirming that the project builds, and that the remaining menu items, including the square-variables combo handler next to this one, still behave as before.